When a non-returnable item needs an override, asking for a password with the NonReturnablesOverride type fails: GetPasswordPromptCaption has no caption for it and throws ArgumentException. The prompt should show a suitable caption, and every password type except None should have one.

GetPasswordPromptCaption maps each ePasswordType to a localized caption through eoLocale.GetText and throws ArgumentException for any type it does not list. Its own doc comment says that NonReturnablesOverride is missing and throws, unlike in GetPasswordToMatch. So any prompt built for that type breaks, even though GetPasswordToMatch has a password for it. The sibling case, NonReturnablesPresellOverride, already has the wording "This item is non-returnable. To override, please enter a password below to schedule a pickup." I'll add a NonReturnablesOverride case with the same text minus the pickup clause, and update the doc comment to say that only an unlisted type throws, as in GetPasswordToMatch.

Fixing only this one case doesn't stop the next enum value from being forgotten. So the test should walk every ePasswordType value except None and check that the caption is non-empty. None is excluded because it has no password to match. The test file needs a using for MobileDatabase.Download, probably because ePasswordType lives there. Callers of the prompt probably need no change, but that is worth a look.